The PWM settings on the Lanralin feature device do not round-trip. Values written by `WritePwmSettings` come back from the read path with a different period and pulse width. The enable flag also lands in the wrong byte, so it corrupts the stored width.

The period and pulse width should be written and parsed in one consistent byte order, least significant byte first. The enable flag should sit in the width's high byte, and the width reported through the message handler should not depend on host byte order. The goal is that what a user sets is what the device reports back.

At present the write path converts the period and the width with `BitConverter.GetBytes` and then reverses them whenever the host is little-endian. On a typical host both values therefore go out most significant byte first. The byte at index `ConstantSource.ol(10)`, where the enable flag is OR'd in or masked out with `ol(12)` and `ol(11)`, then holds the width's low byte. The parse path is not symmetric with this. It fills `values` with `data[2]` as the high byte and `data[ol(10)]` as the low byte, then masks the flag out of that low byte. The period bytes go into `periodValues` in buffer order, which assumes little-endian. The period read back on a little-endian host is therefore byte-swapped, and the flag sits in the low byte of the width, where it eats into the usable width bits.

I want a single convention: least significant byte first for both the period and the width, with the flag in the width's most significant byte. That means reversing only on big-endian hosts in the write path, so the buffer holds LSB then MSB. The `ol(10)` byte then becomes the width's high byte carrying the flag. In the parse path, `data[2]` fills `values[0]` and `data[ol(10)]` fills `values[1]`. The flag mask moves to `values[1]` so it is stripped from the high byte before `BitConverter.ToInt16`. The existing big-endian reverse in the parse path then stays correct, and I update its comment to say the bytes arrive least significant first.

The message handler for `ol(9)` uses `BitConverter.ToUInt16(message.Data, 0)`, which changes meaning with host endianness. I replace it with an explicit shift that treats the first byte as the high byte. That order differs from the PWM buffer convention, so I still need to confirm what that address actually returns. It is probably a separately encoded readback. Since the enable decision depends on comparing this width against an excluded value, a wrong byte order there would flip the reported state.

Edge cases include widths whose high byte overlaps the flag bit, because the mask must remove only the flag. The `bitArray` read of the flag should also be checked, to make sure it now looks at the high byte. Period values use the fixed `ol(4)`, but they should still survive the round trip exactly.

A test should pin down that writing then parsing returns the same period, width and enabled state for widths with a nonzero high byte. It should also cover both enabled and disabled. Separately, it should check that the buffer holds LSB first, with the flag bit set only in byte `ol(10)`, and that the `ol(9)` message decodes first-byte-high regardless of host.